The mouse-over and mouse-leave handlers for the styled buttons wrap the `as` cast and the `FlatAppearance` access in parentheses they do not need. That makes the code harder to read. Tidy the handlers so they read cleanly, with the hover and leave colours behaving exactly as before.

`OnMouseOver` and `OnMouseLeave` both cast the sender with `sender as Button` and check it for null. Both cast expressions sit inside extra parentheses. Both handlers also write `(btn.FlatAppearance).BorderColor`, where the parentheses do nothing because member access already binds that way. Hover sets `buttonBorderFocused` and `buttonFillFocused`. Leave sets `buttonBorderNormal` and then picks the fill by focus state. This is pure noise that makes a reader stop and wonder whether a precedence trick is going on.

I only drop the parentheses. I could fold the cast and the null check into a pattern match, but that would change the shape of the handlers more than this cleanup calls for. The focus-dependent fill logic in `OnMouseLeave` stays as it is. The behaviour is identical, so no new test is needed. Any existing checks that hover sets the focused colours and leave restores the normal border should still pass. Other files that are changing may deserve the same tidy-up, but they need their own look.